In the place dialog's map, drawing an area does not match the pointer: when you drag from a spot in DRAW mode, the area you get is not anchored where the drag began. A drag up and to the right from a point should make an area whose south-west corner is exactly the place under the pointer at the start. Users depend on this to pick regions accurately, so the area has to appear where they drag.

The existing G7 test only checks that the real place dialog gives the GeoMapView and the search LineEdit a sensible size. It never runs the drawing path, so a wrong screen-to-geo mapping during a drag goes unnoticed. The mismatch probably comes from how the map turns the pointer position into latitude and longitude. It may use global coordinates where local ones are needed, or ignore the view's size or offset inside the dialog. That mapping needs a look and a fix so the press point lands on the right place.

I am extending the test rather than writing a new one, because only the real dialog layout shows the offset. Inside the frame callback I count frames. On the fifth I turn on DrawMode and send a left-button press at the view's global centre. On the sixth I send a motion event 100 pixels right and 100 up. Once Box exists, I record its South and West together with the view's CenterLat and CenterLon. The press at the middle should therefore give a south-west corner equal to the map centre, and I assert both to 6 decimal places. Waiting a few frames lets the layout settle first. The callback now returns early when there is no view yet. If Box is never set, corner and middle both stay default and the equality passes with no drag checked, so I should make sure the box really appears.